The line colour code in the Telvelor.Gameplay line rendering has two branches that look up a line's colour entry by LineName. Both call the result "data2", which tells a reader nothing. This fits a wider naming cleanup in the gameplay code. Please give that local a descriptive name so the validation colouring reads clearly. Behaviour must stay exactly the same.

In both validation branches, the code searches lineSettings.lineColorDatas for the entry whose LineName matches this line. If there is no match it returns early. Otherwise it writes the entry's edge, base and wire colours into cachedMaterial under _LineEdgeColor, _LineBaseColor and _LineWireColor. The variable is named "data2", which hints at a "data1" that does not exist and hides the fact that this is the line's colour record. The same vague naming shows up elsewhere in the gameplay code, such as trickCalculation, indexes, gridType1, and vector2Int for a port position. Those are being fixed in the same pass, so this file should follow.

I'm renaming the local to colorData in both places. It is a purely local rename. The Find predicate, the null check with its early return, and the three SetColor calls all stay as they are, and the else branches are untouched. I'm not merging the two duplicated blocks into a helper, because that would be a structural change beyond a naming cleanup. It could be done separately. The only check needed is that no other local in those methods is already called colorData, and that both branches are renamed together. No test should change. Existing behaviour, valid lines taking their colours from the matching entry, still holds.